The negative stock screen is unreliable. For today's date, articles with no unclosed till sales in their agency come back with an empty value for the pending-sales figure, so whatever is computed from it probably also comes out empty, and those articles drop out or show blanks instead of their real stock. When a past date is picked, the stored data loads but the grid does not show it and keeps its earlier contents. Both views should show a correct, complete negative stock list for the chosen date.

The inline query for today builds two correlated subqueries, champ_vq_dernier and champ_vq_dernier_sans_ref. They sum v_qte from vente for the article (and the reference, for type 'V' articles) across tills with no cais_date_cloture, limited to the sub-till block of the stock's agency, from ag_id*100 up to but not including (ag_id+1)*100. When no sale matches, sum returns null, not zero. The figure is probably subtracted from or compared with the stock quantity, so null spreads through the arithmetic. Any negative-stock test on it then fails, and the article drops out or shows a blank. The fix is to wrap each sum in coalesce(...,0) inside the subquery. Handling it where the fragment is used would mean changing every spot that uses it in both union branches. One edge case stays as it is: if no agence row has ag_stock_vente equal to sa_stock, the bounds are null and no row matches, so the result is now zero. That seems the right reading, since a stock with no selling agency has no pending till sales.

For a past date, the code calls stock_negatifTableAdapter.Fillby_date on dataSet_stock.stock_negatif but never points ultraGrid at that table. The today branch probably binds the grid to its own inline result, so after that the grid keeps showing the old data. I'll set ultraGrid.DataSource to dataSet_stock.stock_negatif right after the fill. Any grid layout or column setup tied to the other source may need a look.

A test should cover an article with stock but no open sales and check that it gets a zero sales figure, not null. It should also check that switching from today to a past date and back refreshes the grid each time.